The XML doc summaries on the receiving tests, and on many other test classes, cite tracker issue numbers such as "Issue 15", "Issue 77.5" and "Issue 43". Those numbers tell a reader nothing about the behaviour under test and tie the documentation to an outside list. Each summary should describe only the behaviour.

Today the class summary for the receiving tests opens with "Issue 15," before describing receiving at the POS (C8-C11). The summaries on ABatchWithEmptyDatesLeavesTheLineDatesEmpty and DialogKeypadsTypeIntoTheirBoxes open with "Issue 77.5:" and "Issue 43:". The rest of each sentence already says what the test pins down, so I drop the issue prefix and capitalise the first word of what remains. The section codes like C8-C11 stay, because they map to the test plan itself and not to the tracker. Test bodies and method names are untouched, so behaviour cannot change.

The same cleanup has to run across the other test files. Some summaries there carry the reference inline, for example "J1 (issue 47.2):", "(issue 44.3)", or "; issue 42.6:" in the middle of a sentence. In those cases I keep the plan labels (J1, Q2, C1) and remove only the parenthetical or clause, taking care that the sentence still reads correctly. I leave the already escaped "&amp;" as it stands. No new test is needed. A build should confirm the XML comments are still well-formed, and a search for "issue" in the tests should confirm none are left.